Some map modes need the user to pick an icon: choosing a curse carrier, choosing a quarry, and associating a macro tab. In these modes a click on the map does nothing, and no key selects the icon tab for the icon under the mouse. Clicking an icon in these modes should pick it, and pressing T over the map should bring up that icon's tab.

Right now the mouse-down handler checks for the light-rotation case first. After that, any mapMode other than defMapMode.modeNormal makes it return early. So ChooseCurseCarrier, ChooseQuarry and AssociateMacroTab never reach any picking logic, and the click is dropped. I'll check for those three modes just before that early return, call PickIcon, and then return, so normal-mode selection and dragging can't also run. Putting the check there means rotation still takes priority and other non-normal modes still return as before. PickIcon and SelectIconTab still need to be written or confirmed in the other partial files.

In the key handler I'll add a T branch, gated on mouseInPic, after the wall-plot branch and before the lighting branch, so T over the picture calls SelectIconTab rather than falling into lighting handling. Tests should show that a click in each of the three modes picks the icon under the cursor and leaves selection untouched. They should also show that T only acts when the mouse is over the picture.